The split result class in the search index and its fields have one-letter names: j, with fields a through e. Readers of BinaryTagIndex and the branch node code have to keep going back to the doc comment to follow split handling. The class and its fields should have names that say what they hold, so the split path reads clearly.

Today j carries five fields. a and b are the two halves of a split node, c and d are the ids the owner assigns when it stores them, and e is the separator key that the parent node takes. storeSplit in BinaryTagIndex fills c and d from fileCounter, stores a and b, then nulls them. The branch node's insert path then reads e, d and c to update its entries and child ids. Every one of those reads needs the class comment to decode it. The node classes around it (g, bz) and l/i are getting descriptive names in the same pass, so leaving j alone would stand out.

I'm renaming it to LayerSplit with fields lower, upper, lowerId, upperId and separatorKey, and trimming the doc comment so it no longer lists letters. This is a pure rename. Behaviour, field order and the no-arg constructor stay the same. Every user has to follow: split() overrides and their return types, storeSplit's parameter, and the branch insert code. Other subclasses of AbstractBasicLayer that override split probably need updating too, and the abstract declaration still needs a look. A test only needs to confirm that splitting still assigns fresh ids and routes keys the same way as before.